When generation is cancelled during the constant-fill path of this texture generator, `Parallel.For` throws an `OperationCanceledException` that escapes to the caller. Cancellation should instead give a null result, the way callers expect a cancelled generation to end, rather than an exception.

In this branch the generator builds `ParallelOptions` carrying the caller's `cancellationToken` and runs `Parallel.For` over rows, writing `BaseValue` into every cell of `ret`. The comment already admits that a cancelled token makes `Parallel.For` throw `OperationCanceledException` instead of returning null. So a cancelled run surfaces as an exception, which probably differs from the contract callers rely on, where null means cancelled. I am inferring that from the comment, and I still need to check how the other branch handles it.

I'll wrap the `Parallel.For` call in a try/catch for `OperationCanceledException`, return null from the catch, and reword the comment. Catching here keeps the fix local and leaves the loop body unchanged. I considered checking `IsCancellationRequested` after the loop, but that can't work because the throw comes first. Adding `using System` brings the exception type into scope. A test should cancel the token, up front or mid-fill, and assert that the result is null and no exception escapes. A second test should check that an uncancelled run still fills every cell with `BaseValue`.